The calendar event indexer interface has misleading parameter names. Single events are called `resPartner`, apparently carried over from unrelated partner code, and collections are called `calendarEvent` in the singular. Callers reading the signatures, or passing named arguments, get the wrong idea. The parameters should say plainly whether they take one calendar event or several.

In `ICalendarEventMngIndexer`, `IndexCalendarEvent` and the single-item `DeleteIndexedCalendarEvent` take a `CalendarEvent` named `resPartner`. The collection overloads of `IndexCalendarEvents` (`List` with `currentPage`, and `IEnumerable`) and the `IEnumerable` overload of `DeleteIndexedCalendarEvent` use `calendarEvent` or `resPartner`. I'll rename single parameters to `calendarEvent` and collections to `calendarEvents`. Types and method names stay as they are, so overload resolution doesn't change.

In C#, an implementing class doesn't have to reuse the interface's parameter names, but named arguments bind to whichever declaration the call goes through. So I'm also updating `CalendarMngIndexer`'s two `IndexCalendarEvents` overloads to match, including the internal forwarding call and the `_searchService.IndexAsync` argument, and fixing the stray `calendar .Title` spacing while I'm there. The single-event and delete implementations probably need the same rename, which I still need to check. I should also search for any caller that uses named arguments like `resPartner:`, because those would stop compiling. Tests only need to confirm that the build passes and that existing indexing behaviour is unchanged.